The persistence scan only looks at the Run and RunOnce keys, the Startup folders and scheduled tasks. A cheat that registers itself as a Windows service, replaces or adds to the Winlogon Shell or Userinit programs, loads through AppInit_DLLs, or hooks a program through an Image File Execution Options debugger is never examined, so it starts with Windows without the scan noticing. The scan should cover these places too, match what it finds against the definitions the same way, and flag unknown unsigned programs from user-writable folders. Kernel drivers remain the driver scan's job.

Today RunAsync calls three passes in turn: RunKeyEntries, StartupFolders and ScheduledTasks. Each one finds a command line and hands it to Check with a source label, a location string, the command and a last-write time. Check matches the program against the definitions and reports an unsigned, unmatched program from a user-writable folder. The class summary says plainly that services stay with DriverModule. So any autostart outside those three places is never looked at. That takes in user-mode services, Winlogon's Shell and Userinit values, AppInit_DLLs and IFEO Debugger values.

Because Check already does the matching and reporting, I only need two more passes that collect commands and call it, and RunAsync calls them after ScheduledTasks. I'd rather not widen DriverModule. It deals with kernel drivers, and putting user-mode services there would mix two different jobs. I will keep the split by service type. Under HKLM\SYSTEM\CurrentControlSet\Services I read Type and keep only keys where bit 0x10 (own process) or 0x20 (shared process) is set, so kernel and file system drivers stay out. If Type is missing or not a DWORD, the key is skipped. For a kept service I check ImagePath. For svchost-hosted services the real code is in Parameters\ServiceDll, so I check that as well. That value is a bare path and can contain spaces, and Check probably parses its input as a command line. So I strip any quotes and wrap the path in quotes, which keeps it in one piece. Each call takes OfflineHive.LastWrite of the key that holds the value, so the time refers to the right key.

For the loaded programs I read three values under SOFTWARE\Microsoft\Windows NT\CurrentVersion. Winlogon\Shell and Winlogon\Userinit are comma-separated program lists; Userinit normally ends with a trailing comma. Windows\AppInit_DLLs separates entries with spaces or commas. A small table of (subkey, value, source, separators) drives one loop. Splitting removes empty entries and trims them, which handles the trailing comma and extra whitespace. The catch with splitting AppInit_DLLs on spaces is that a path containing spaces gets broken up. That is how Windows itself parses the value, so I follow it. A non-string value is skipped. Then I list every subkey of Image File Execution Options and check its Debugger value if it has one. Most subkeys have none, so it costs little.

Both new loops over subkeys call ct.ThrowIfCancellationRequested, like the other passes, because the services key has hundreds of entries. Reg.Open can return null, so each access is null-conditional and a missing root falls back to an empty name list. I leave out Partial reporting for unreadable keys. These keys are under HKLM and are readable without elevation, so RequiresElevation stays false. It's still worth checking whether Reg.Open swallows access errors on a few locked service keys.

Besides the new passes, I update the summary so it names the new sources and limits DriverModule to kernel driver services. The Description string also changes, since users see it during the scan.

Tests should cover these cases:
- A kernel driver (Type 1) is ignored, while a Type 0x10 or 0x20 service is checked for both ImagePath and ServiceDll.
- A quoted ServiceDll with spaces reaches Check as one quoted path.
- "userinit.exe," gives one entry.
- AppInit_DLLs "a.dll, b.dll" gives two.
- An IFEO key with no Debugger produces nothing.
- Location strings carry the full HKLM path, and the right source labels are used.